The LogWriter logging methods have meaningless names such as KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. Nothing in the name says what severity an entry gets, so a reader has to work out from context whether a call site logs an error or a debug trace. The methods should have names that state their level plainly, and every caller should use them.

In this file, one call logs a fixed text with no object and an empty int? through KeyContainerPermissionAttributegetSecurityZone. Another passes the stored value l through IidParameterIndexAltDirectorySeparatorChar just before the DataFlow.Capture lookup. From how the calls are used across the project, the first is the error-level method, the second the debug-level one, and GetFilterAsTuplegetStackBehaviourPush is probably the info level. I am renaming the methods to LogError, LogDebug and LogInfo. The alternative is adding wrapper methods with clear names, but that would leave two names for each method, so I am renaming them outright.

Every caller has to change at the same time, or the build breaks. That covers the audio session, device resolution and hands-free switching code, and any other files that still call the old names. The argument lists stay exactly as they are: message, a null object, the nullable int, and the last argument, which is a tag, l, a TimeSpan? or null. So behaviour should be unchanged. A check should pin down that each renamed call still writes at the level it had before.